The search-bar and padding layout constants in this GUITools control end up the wrong size when the DPI changes more than once, for example when a window moves between monitors. They get scaled from the wrong starting point and drift too large or too small. Whenever the DPI changes, they should be rescaled from the DPI they currently match, so spacing and heights stay correct.

AdjustConstsToDpi returns early when ConstsAtDpi already equals CurrentAutoScaleDimensions. Otherwise it multiplies _SearchBarHeight, cComboboxHeight, cTextboxHeight and the three padding values by AutoScaleFactor, then stores the current dimensions in ConstsAtDpi. The values are scaled from their present state, not from their declared defaults. So the multiplier has to carry them from ConstsAtDpi to CurrentAutoScaleDimensions. AutoScaleFactor is probably measured against the control's AutoScaleDimensions, not against ConstsAtDpi. Once the constants have been scaled once, or once the framework has updated AutoScaleDimensions, that ratio no longer describes the step being taken. The values then get scaled twice or not at all.

The fix is to compute the factors directly inside the method: current height over ConstsAtDpi height, and current width over ConstsAtDpi width. Heights keep using the vertical factor and paddings the horizontal one. Resetting the constants to defaults and scaling from those is another option, but it would need the defaults stored somewhere. The ConstsAtDpi bookkeeping already gives the right base. ConstsAtDpi must still be updated last. I should check that it always starts as a real, non-zero size, since it is now a divisor. The same pattern exists in the error-handling MinHeight/MaxHeight code and in the Korrespondenz editor heights, and it needs the same fix there. A test should move the control from 96 to 144 and then to 192 dpi, and check that each constant equals its 96-dpi value times 2, within rounding.